Writing back an amenity calculation with texture images on (the default) fails for a sloped amenity, such as a garden on a hillside. Such an amenity has no working planes, and placing its result image throws, so no image appears in the drawing at all. The image of a sloped amenity should be laid out and placed in the amenity's own plane, just above it as a level amenity's image is, with the colour bands in the right places up the slope. Sloped gardens are a normal case in sunlight-on-amenity checks, so their results need to show.

The image placement in the data access layer finds a height for the raster. It starts from zero and adds the working plane height for the room's current calculation type when `room.WorkingPlaneHeights` has that key. When it does not, `CalculationType.ROLDF` falls back to the ROL height, and every other type except `CalculationType.None` falls back to the DD height. The comment above it already warns that these keys must exist or the lookup throws.

A sloped amenity breaks that rule. It carries no working planes, so its AMENITY type is not in the dictionary, and the code goes on to read the DD key, which is not there either. The lookup throws, and the write-back never places the image. A level amenity probably gets by because it does have working-plane entries; that is worth confirming, so that the new branch changes nothing for it.

I considered giving sloped amenities dummy working-plane entries so the existing lookup succeeds. That spreads a fake value into data other code may read, and a single height does not describe a plane that rises. The amenity already knows where it is calculated. So I am adding a branch for `room is Amenity`, placed after the ROLDF case and before the generic fallback. It adds `room.CalculationHeight - room.Face.Vertecies[0].Z`, which is the calculation height measured from the face's first vertex rather than as an absolute Z. I am assuming the rest of the placement is relative to the face. With the `height +=` form, whatever else goes into `height` stays as it is. I also need to update the comment so it lists the amenity case.

The edge cases are in how the image is oriented. For a sloped face it has to lie in the face's plane, with its X axis along the foot and its Y axis up the slope, not flattened onto the XY plane. I need to check that the orientation code already builds the axes from the face's geometry, and that pixel rows map up the slope the right way round. Otherwise the yellow and cyan bands could end up swapped.

The test builds a 6 by 3 m garden rising 1.5 m north at 30 degrees, with its normal `(0, -sin, cos)`, and registers it as A5. It runs an AMENITY task on it with the modal dialogs accepted by a timer. It then sets the grid results: 300 minutes above half height, 60 below. It contours them with `CalculateContour` and calls `JobDone`. It asserts three things about the raster on the contour layer. Its origin is (500, 0, 0.001). Its X axis is (6, 0, 0). Its Y axis is (0, 3cos, 3sin). It also samples the PNG back through `PixelToModelTransform.Inverse()` at points 0.8 m in from either end. At 2.2 m up the slope they should be yellow, the top band, and at 0.8 m up they should be cyan, the 60 min band. Sampling at both ends catches a mirrored or skewed layout as well as a missing one.

Other tests run over every amenity, so the test removes A5 in a `finally` block and disposes of the timer. That way a failing assertion does not leave the extra amenity in the drawing for them.